The view models expose a validation method named `Val()` that returns true when there are errors. The name reads like "is valid", which is the opposite, so callers like `Assert.False(vm.Val())` are easy to misread. Please rename it so its meaning is obvious at every call site.

In `BimViewModel`, `Val()` returns true if any layer, any block or the view model itself `HasErrors`. The cable-types view model has a `Val()` with the same shape, checking the cables under each cable type. Callers use these inverted: the save handlers in BelleRio and TortazoLeader return early when `Val()` is true, and the tests assert false after a clean delete and true after blanking `ClassificationName` or `BlockName`. The behaviour is right, but the name suggests validity. `HasAnyErrors()` states the real meaning and fits next to the existing `HasErrors` property. I prefer it to flipping the semantics to an `IsValid()`, because that would invert every call site and risk a bug in the save guards.

This is a pure rename, so the bodies stay as they are. Every caller needs updating: both code-behind save guards and the BelleRio and TortazoLeader tests. The existing assertions already pin the true and false cases, so they only need the new name. I will compile both projects to catch any caller I miss.